The panel context-menu test checks only which items the menus contain. It never checks that picking an item does anything. Goal values, recordings, equiterm settings and corrections could each stop opening their dialog and the test would still pass. The test should catch that.

Today the test builds the context menus for panels C, D and E and compares their texts. It asserts, for example, that panel C lacks the fifth settings entry and that panel E's menu matches RxMenuItem.CreateContextMenu over its items. After that it moves on to Menu_Refresh and checks TextInfo. No handler behind Click_GoalValue, Click_Records, Click_EquitermSettings or Click_Corrections is ever called. A handler that is wired wrong or throws would go unnoticed.

I want to call each handler through TestSupport.Click and wrap the call in TestSupport.CloseModals. That should collect the titles of the windows that open and close them, so the test does not block. I then assert that one title starts with the expected text: szGoalValues, TextsRecording.aszWindowTitle, aszEquitermTitle or aszTempCorrection. I use a prefix match because titles probably carry a suffix such as the panel name. Each dialog must be closed before the refresh step runs, so that later state stays clean. I should check that CloseModals really closes nested dialogs too.